Stock types are now defined once in the shared utility enum, where the service-item type is called None. The items view still uses the old serviceable stock type, so it must follow the shared definition. Service items should keep showing a quantity of 0.

Right now the items view loops over objItems in parallel and sets each qty to 0. It then looks up the item's group in Utility.Instance.ItemsGroups. It calls GalneVexFunc.getStockByQty only when the group's stock_type is not InventoryPlusFunc.StockType.Serviceable. The stock types now live in Utility.StockType, the same enum the new tests use (for example, Utility.StockType.Quantity). There, the no-stock service type is None. So I point the comparison at Utility.StockType.None and keep the rest of the logic. I cast the enum to int because stock_type is stored as an int; the tests assign it the same way.

I also reword the comment to say "stock type None, the service items", so readers know None means service items and not a missing value. Any other place that still compares against the old Serviceable value probably needs the same switch, so I'll search for it. A test should check two things: an item in a None group lists qty 0, and an item in a Quantity group lists its actual stock.